Item queries in TalraVia.CustomCode.Item return wrong results. Subcategory names do not match the item's actual subcategory, and SKU details are missing or attached to the wrong items. Items should come back with their real subcategory and with their own SKUs.

The first query uses comma-style joins and matches a.subcategoryid against d.itemcategoryid. That is the same column c is joined on for the category. So d is looked up by category id and returns whatever row shares that number, not the item's subcategory. The alias d should be keyed on its subcategory identifier, itemsubcategoryid. In the second query, mitem a is left-joined to MSKU on a.itemid = sku.skuid. That compares an item id with an SKU's own primary key, so SKUs attach only when the numbers happen to coincide. The foreign key back to the item is sku.itemid.

Both fixes change the join predicate only. Reshaping the queries would be out of scope, and the select lists, the other joins and the filters stay the same. Because the SKU join is a left outer join, items with no SKU still appear. An item with several SKUs will now produce several rows, and the callers probably need a look to confirm they expect that. A test should check that the subcategory name returned is the item's own subcategory, and that every SKU returned belongs to the item it is paired with.